The XML serializer for this type fails because the Value property accepts both a "value" and a "Value" element. Both casings need to keep being accepted on read. Writing should still work, by default as lowercase "value", and a document's casing should survive a round trip.

Value carries two XmlElement attributes, "value" and "Value", both of type string. XmlSerializer cannot tell which element name to use when it writes a plain string, so it probably rejects the mapping when the serializer is built, and the whole type becomes unusable. Dropping one casing would break documents that use the other. So I give the member an XmlChoiceIdentifier that points at a companion member holding an enum. The enum's values map through XmlEnum to the exact names "value" and "Value". The serializer sets that member on read and uses it to pick the element name on write.

The companion member must be public and of the enum type. I mark it XmlIgnore so it does not appear in the output as its own element. I default it to LowerCase so objects built in code still write "value". The enum is nested in the class, which I believe the serializer handles. Tests should check that both casings deserialize into Value, that a round trip keeps the source casing, and that a new instance writes lowercase.